When a progress item is registered after the progress screen has already built its stat bars, the next refresh fails instead of updating. The screen should keep working, with the existing bar still drawn correctly and no errors thrown, even though the late item has no bar of its own.

The refresh loop that sums each bar's fill fraction runs from 0 to statCount and indexes ProgressStatBars[i] at each step. statCount probably follows the number of items currently registered, while ProgressStatBars was sized when the bars were built. Once another CharacterProgressItem registers later, statCount outgrows the array and the loop reads past its end. That is probably an index-out-of-range exception on the first refresh after SetDirty. I could rebuild the bars whenever the count changes, but that is a larger change. The smallest fix is to bound the loop by ProgressStatBars.Length, so an item without a bar is simply skipped. The loop already skips slots whose StatProgressText is null, for bars the coroutine has not spawned yet.

To cover this, the existing test should register a "More" item after the first assertions, advance a frame, call SetDirty, and run for half a second. It should then check that CircleBar(Clone) reads 0.2 and that Engine.Exceptions is still empty.